Seven more stored procedures are now covered, but the test list of procedures treated as done does not include them, so they get no per-procedure checks. These should be added so regressions in them are caught alongside the already-tracked procedures.

In the test class, a static collection named Done holds schema-qualified stored procedure names such as dbo.sp_CustomerCheckStatus and dbo.sp_NumeratorPrintDoNotUse. Names() turns each entry into an object array, which probably feeds a data-driven test so that each name runs as its own case. A procedure not in Done gets no test case. The seven procedures I now consider done are the three customer cardex per-month ones (group remain, check return, sell return), sp_SearchRemainInstallment, usp_productSerial_amar_negative, sp_CustomerBenefitAvgFee and sp_CurrencyOrderProductCardex. None of them is in the list yet.

Adding the names to the end of Done is all that is needed, because Names() already handles the projection. No change to the test logic is required. I need to write each name exactly as the database defines it, with the dbo prefix. One of them uses the usp_ prefix and the odd word "amar" instead of sp_, so it has to be copied character for character. A duplicate entry would probably create a repeated test case, so I check that none of the seven is already listed. Each new name should then show up as its own case and pass whatever check the test applies.